When adding paths to a clause, an exception thrown while one path is added (for example, a path that cannot be resolved) leaves the update begun by the method open. The clause should always close its update, even when adding a path fails.

The method that adds several paths with an aggregate function calls BeginUpdate first, describing the change by the head of the first path or an empty string when there are none. It then calls AddPath for each path and calls EndUpdate at the end. If AddPath throws, EndUpdate is never reached. That could happen in GroupByClause, where it looks up Query[path], and probably in other overrides. The begin/end pairing then stays unbalanced, and later updates on the query are likely to misbehave.

I'll wrap the loop in try/finally and call EndUpdate in the finally block. The exception still reaches the caller, and the update bracket still closes. Catching and swallowing the exception would hide bad paths, so I won't do that. The empty-paths case keeps working the same way: begin, then end. A test should pass a path that fails to resolve, assert that the exception comes out, and then check that the query still accepts and records a later update.